Several comments in the app's startup and view code still use old environment names (Release, Debug, Demo, single-user local) or the wrong status name. The code actually branches on Live, Dev, Test, UAT and NoInternet, so the comments mislead readers. They should match the code.

In this view, OnBackPressed allows back navigation when AllowBackNavigation is set or when App.RunTimeEnviroment equals RunTimeEnviromentType.Test. The comment above it talks about the app running "single-user local", which is not what the check does. Further down, the branch on Status == ResponseStatusType.NoInternet is described as splitting "ServerNotFound", but the status it tests is NoInternet. It then uses HasInternetConnection to pick between "Server not Available" and "No Internet Connection". Both comments describe something other than the code.

I only change comment text, so behaviour stays as it is and there is nothing for a test to pin down. The startup registration code has the same drift. It says Release, Debug and Demo, while the branches test Live, Test and UAT. I rename those comments in the same pass so the environment vocabulary is consistent everywhere. The files I'm not editing probably still deserve a search for the old names.